The options screen shows its last row, the iCade key configuration, in every context. That includes the in-game options reached from the field menu's system entry. The iCade setup belongs with the title's options only. In-game, that row should be absent, and navigation should wrap as if the list ended one row earlier. A test should cover this.

Right now the options list uses opt_menu_tbl.Length everywhere. That covers the sel_ctrl_init call when the options open, the max in the input handler, the draw loop over up to 7 visible rows, and the check that decides whether to draw the ▼ scroll marker. So the iCade row, which is the last entry, appears both from the title and in the game. The options code can already tell the two contexts apart through app.title_jump, which is nonzero from the title. I'll add a small helper that returns the table length minus one when title_jump is zero, and use it at all four places. Trimming one place and missing another would let the cursor land on an invisible row or leave the scroll arrow wrong.

In the test, I extend the existing iCade test. After the title part, it starts a game, waits for gamPha 13 with events loaded, opens the menu, and steps down five times to the system entry. It then confirms until selMnu becomes KEY_DIR_1 and presses up from the first row. With the iCade row excluded, the wrap should land on row 18 (データ送信), and the test asserts exactly that selOpt.